After opening a file in the hex viewer, moving the vertical scrollbar does not change the displayed bytes, so only the first 256 bytes can be viewed. The window title also lacks a closing bracket, and very small files can leave the scrollbar with a negative maximum.

On open, the handler reads the file into dataopen and draws only the first 256 bytes, or fewer if the file is shorter. It sets VScrollBar1.Maximum to leninhex minus 7, where leninhex is the file length divided by 16 and rounded. Nothing reacts to the bar moving, so scrolling changes no view. For a file shorter than about 7 rows, that maximum goes negative, which a scrollbar should not be given. I clamp it at zero. The title string opens a bracket around the path and never closes it, so I append the closing one.

For scrolling I handle VScrollBar1's Scroll event and treat NewValue as the first row shown. I redraw through the existing hex_viwer from NewValue*16 to NewValue*16+255, which matches the 256-byte window drawn on open. I guard on dataopen being Nothing in case the bar moves before any file is loaded. I still need to check that hex_viwer copes with an end index past the last byte near the bottom of short files. That short-tail case, the title text, and the clamped maximum are what a test should pin down.